In the crosshair-drawing code of Mivolor.Controls, the local pen is named forme_r. The name is unclear and tells a reader nothing about what the variable is. It should get a plain, descriptive name so the routine reads easily, with the drawing itself left exactly as it is.

This routine draws a crosshair around a center point in a given color. It makes one pen of width 3 and draws four line segments with it. The horizontal arms run from d1 to d2 pixels out from the center, and the vertical arms do the same. On the right and lower sides the inner end starts one pixel further out. The pen is held in a local named forme_r, and that name gives no hint of its role. Someone reading the four DrawLine calls has to go back to the declaration to see it is just the stroke.

I will rename the local to pen. It is the only pen in scope, so the plain name is clear enough, and a longer name would only make the four near-identical calls harder to scan. This is a pure rename inside one method. The coordinates, d1, d2, the width and the color all stay the same, so the output does not change. Nothing outside the method refers to a local, so no other code needs to change. There is no new behaviour to test. An existing rendering check, if there is one, should still produce the same crosshair pixels.